Two tests in the Part021 suite each build a laid-out DejaVu Sans 10 text entity by hand, with the same seven or eight lines of font setup and a hatch-layout call. The copies have already drifted: one sets the edit string and the other does not. I want one shared way to get a laid-out text at a given content and position, so both tests build text identically and later tests don't copy the setup again.

Right now the object-list test creates an HM_Text2D with "A". It pulls the TTF_Info, sets fontType to "DejaVu Sans", fontSize to 10 and an empty PatternDataList, writes it back, and asserts that HM_TTF.Do_TTF_Hatch succeeds at (0, 0). The insert-mode test in the other file does the same for "AB12" at (0, -15), but it also sets strEdit. Nothing keeps these in sync, which is how the strEdit difference crept in.

I'll add an internal static helper next to the existing shape factories in this class. It takes the view, the content and x, y. It does the full setup, including strEdit set to the content, asserts the hatch layout inside, and returns the HM_Text2D. Making it internal lets the other file call it through the class name, JalraNexTests. Keeping the Assert inside is deliberate: a failed layout should fail the test at the point of construction, as both copies do today. I take the view rather than the document because the insert-mode test already works from a UserControl_ZoomView, and the other caller has one to hand in doc.m_HansZoomCtrl.

One consequence is that the object-list test's text now gets strEdit set to "A" where it was left unset before. The object-list test then adds the shape and expands the tree. I expect that to be harmless, probably even more realistic, but I should rerun that test to confirm the node it inspects is unchanged. The other file's text setup shrinks to a single call. Both existing tests cover the helper, so no new test is needed.